Pets misbehave after being hidden and shown, and after the ground under them is dug away. Re-showing a pet can leave two AI loops driving it, so hops overlap and it ends up off the grid or facing at an angle. A pet that falls onto lower blocks can later jump back up to its old height. Pets should run one loop and stay where they land.

Right now OnEnable snaps the pet to targetPosition, restarts CheckShouldFall and calls NextAIAction. If an AIAction was still scheduled when the pet was hidden, probably nothing clears it, so showing the pet starts a second chain beside the old one. Cancelling any pending AIAction before calling NextAIAction should leave exactly one loop. Drop has a related gap. It moves transform.position on top of the block it hits but never touches targetPosition. The next snap to the target, such as the one in OnEnable, or probably the hop code, pulls the pet straight back up to where it stood before the fall.

I can't just set targetPosition to the landing spot every time. During a forward hop the pet is on its way to a different target, and that hop still has to end where it was going. So before moving, I check whether the pet stands exactly on its target. Exact equality is fine here, because a resting pet's position was set straight from targetPosition. Only in that case does the target follow the pet down. A test should toggle lose and track quickly and check three things. A resting pet sits on the grid facing along an axis. It never rises by a quarter cube in one step. After the blocks under it are destroyed, it really does end up lower.